The instrument classes still describe their values with per-unit tags such as Hertz, Hz, second, Second and V2, even though the shared unit handling now works by kind of quantity. Because of this, the sweeper/oscillator code and its sibling instruments no longer line up with the base library. Their frequency, period and power values and limits should carry the current unit classification. The numeric defaults and ranges must stay the same. Power values must also compare equal to the expected signal's power unit, so the unit-mismatch checks stop rejecting valid settings.

This class keeps its settings and limits as VFValue fields: m_frequency, m_period and m_power, plus the min/max pairs for each. Each field is built with a name, a default and a UnitType tag. Today those tags are UnitType.Hertz for the frequency fields, UnitType.second for the period fields and UnitType.V2 for the power fields. Elsewhere in the instruments the same ideas appear under other spellings, such as UnitType.Hz and UnitType.Second in the InfiniiSim channel settings. The unit enum apparently used to list concrete units under inconsistent names, and the code now needs to use the quantity-kind members instead: Frequency, Time, Power and Voltage.

The practical pressure is consistency. The new VFSignal describes its period as Time and its average power as Power. The power check in a sibling instrument rejects a setting whenever unit != ExpectedSignal.AveragePower.Unit and logs "Unit mismatch". If the oscillator's power stayed tagged V2 while the signal says Power, that comparison could never succeed. Retagging every frequency, period and power field to the same kind removes the mismatch. Mixing the two vocabularies is not an option.

I am not adding compatibility aliases in the enum that map Hertz or V2 onto the new names. Aliases would keep two spellings alive for the same thing, and the current mix of Hz/Hertz and second/Second already shows how that drifts. The cleaner fix is to make every construction site use one name per quantity. In this class that means a one-for-one substitution that leaves every name, default and limit as it is: 1 for frequency, period and max period, 0 for power and the other minimums, 50000000000.0 for max frequency, and 1 for max power.

There are a few edge cases. The doc comments still talk about Hertz, seconds and V^2. Those still describe the values, so I leave them alone. However, whatever VFValue.UnitText prints for Power may no longer say "V2", and that is worth a look wherever units are shown to the user. Power can also be expressed in dB, as the sibling's "Minimum power in V^2 or dB" comment says, so Power is the right general tag rather than something tied to V^2. The other files also need the renamed log severity (Critical in place of ERROR) and visibility (Editable in place of UserAdd) so the whole set builds together. Any remaining uses of the old unit names elsewhere in the project still need to be found.

A test should construct the instrument and assert three things. First, the frequency, min frequency and max frequency units are Frequency. Second, the period, min period and max period units are Time. Third, all three power values are Power. It should also assert that the defaults and limits are unchanged. Finally, a test should set a power whose unit matches a VFSignal's AveragePower and confirm that the mismatch check accepts it.